When a rider leaves feedback on a trip, the community flow sends only a star rating, free text and images. It never records which predefined reason the rider picked, such as "The car was dirty". Low ratings should carry that chosen reason through to what is stored, so complaints can be sorted by cause.

Today the community job test submits a SubmitFeedbackDto with only Rating, Text and Images: a 4-star "Clean car" with one attached photo. It then checks that the last stored feedback matches on those three fields. There is no way to say which reason the rider selected, so a complaint arrives as bare text and a number. I want the DTO to carry a FeedbackId for the chosen reason, and the stored feedback to keep it.

The test should use a realistic complaint: a low rating of 2, text like "Crumbs on the seat", and reason id 1 standing for "The car was dirty". It should assert the tuple of FeedbackId, Rating, Text and the single image, so that losing the id anywhere along the path fails the test. Beyond the test, the DTO, the service call and the fake store's feedback record probably all need the new field. The feedback view model probably also needs a look, so that it sends the selected reason's id.